The title-screen navigation test only drives pads 1 and 2. In a four-player game, any connected controller should be able to move through the title menu with the d-pad or the left stick and pick Exit with A, so the test should cover all four pads. The wrap-around from Play up to Exit should also check that the on-screen title frame follows the selection. Separately, the pause test demands a "move" cue when Start is pressed, which is not what that test is meant to check.

The menu test today builds a GameDriver with two pads and alternates between them. On odd steps pad 1 taps Down. On even steps pad 2 holds LY at 32767 and then releases it, and each step checks that titleSelection advances through Play, Survival, Controls, High-Scores and Exit. The upward pass uses pad 1 + i % 2, and the final stick flick up, and the A press, both use pad 1. Pads 3 and 4 are never used, so a bug where only the first two controllers are polled on the title screen would get through.

I want to create the driver with four pads and compute pad = (i - 1) % 4 + 1 for the downward loop. Odd pads (1 and 3) tap Down on the d-pad. Even pads (2 and 4) use the stick. That way every pad moves the menu at least once, and both input kinds are used on more than one pad. The upward loop switches to i % 4 + 1. The wrap-up and the A press move to pad 3, so the pad that confirms Exit is not pad 1. I keep the same structure rather than writing a separate test for each pad. One walk through the menu already covers every index and wraps around.

After the stick on pad 3 wraps the selection from Play to Exit, I also assert that Title(driver) is "title5". The loops already check that the frame matches each index. Without this check, the stick-driven wrap could update titleSelection and leave a stale title frame. The comment about the stick also has to change, because it no longer refers to "pad two".

In the pause test, Start was pressed through Tap with an assertion that the cues contain "move". The test is about gamePaused freezing player and enemy positions while the stick is held right. A menu-move sound on pausing is probably not something the game promises. I will use a plain driver.Press(1, Pad.Start) and leave the pause and position assertions as they are. Nothing outside this test file needs to change, although whether the game really reads all four pads on the title screen still needs a run to confirm.